When an enemy bullet hits an object that has no parent in the hierarchy, the bullet's hit handling fails instead of carrying on. Hits on top-level objects should simply not count as building hits, while hits on pieces of a building keep working.

In enemy_bullet, both collision paths check whether the struck object's parent is tagged "building". They do this by reading collision.gameObject.transform.parent, casting it to Component and reading gameObject.tag, with no guard. For a root object, parent is null, so that access throws. The rest of the handler never runs, and whatever would follow the building branch is skipped.

The fix is a null check on the parent in front of the tag comparison in both places. The && short-circuits, so the tag is read only when a parent exists. The building behaviour stays as it is: the break effect 50 units above the parent, and the parent destroyed. The two paths look alike, so both get the same guard. A test should fire an enemy bullet into a parentless object and check that no exception is raised and no break effect appears. A second test should check that hitting a child of a "building" parent still destroys the parent.